The explanatory comments in UILevelUpgrade put a space after the "//" marker, while the other scripts in the project are being brought to a "//" style with no space. We want this file's comments to match, so the codebase reads consistently. Behaviour must not change.

The two comments in UILevelUpgrade, the class note about the ten-level vehicle upgrade (free by rewarded video or for 10 diamonds) and the note on Upgrade(int type), begin with "// " and a space. The same style change is happening in WarningLines, ProjectSpecific and PatrsCustonScrollCtrl, where the space goes and the wording stays. The only cause is inconsistency. No logic is wrong: Upgrade still calls GameController._instance._mapRoot.FreetoUpgradeBall10Time with the same arguments.

I am only dropping the space after "//". I leave the text alone, since rewording the comments or turning them into XML doc comments would go beyond the request and make the set of files harder to review. Nothing compiled changes, so a unit test has nothing to pin down. A quick check is enough: the project builds, and a search of the touched scripts finds no leftover "// " comments. Other files in the project probably still need the same pass.